The window's four information labels, which show the current ALSDK and Geko versions and the Scons and Geksc setting files, have field names that say nothing about what they display. They read like processor, count, path and status fields. That makes the initialization code misleading and easy to get wrong when someone edits it. Each label should be named after what it shows, and what users see on screen should not change.

Right now `_InitLiteral` fills `processorLabel` with the ALSDK version and `countLabel` with the Geko version. It puts the Scons setting-file text into `pathValueLabel` and the Geksc setting-file text into `statusValueLabel`. Nothing in these names matches what the labels carry, so a reader has to trace the string resources to learn which label is which. Adding comments would leave the confusion at every other place the fields are used. A rename is the honest fix: version labels named for ALSDK and Geko, and setting-file labels named for Scons and Geksc.

Runtime behavior has to stay exactly the same. When `_Runner` is null, both setting-file labels get the invalid-setting strings. When it is not null, an empty or null `SconsSettingFile` or `GekscSettingFile` still falls back to the matching invalid label. Otherwise the formatted `UiStringLabelAlcompiler` or `UiStringLabelGeksc` text is shown. The labels are probably declared by name in the window's markup, so those names must change in the same step. Any other reference in the code-behind needs the same update, or the build breaks. A test should check those three cases for each setting-file label, plus the two version labels, so the rename can't swap any content.